The progress-range setter on the loading progress snapshot goes by an unreadable name, GJNFCANACKB, so lobby and story-splash loading code is hard to follow. Callers that set the progress bar's start and end fractions should use a clear, readable name. The opaque alias should disappear entirely.

In this lobby code path, the snapshot from AssetsManager.Instance2.GetLoadingProgressSnapshot() gets its range through GJNFCANACKB. The range is 0.8 to 1 when a first story offering is selected, 0.9 to 1 when loading into a story, and 0 to 1 otherwise. StagedFillTimer already has several aliases that forward to SetValueRange: SetProgressRange, SetDownloadSize, Resync and GJNFCANACKB. The opaque one tells a reader nothing. I'll switch every caller to a readable SetRange. That covers the three branches here, the 0 to 1/4 and 0 to 1/5 calls, the lobby lounge download, and StorySplashManager. Then I'll drop GJNFCANACKB from StagedFillTimer. I'm not reusing SetProgressRange, so call sites read consistently with the other short setters. I still need to check that SetRange exists and also forwards to SetValueRange.

Behaviour should be identical, because only the name changes and the arguments stay the same. A compile is the main check, since it catches any remaining GJNFCANACKB caller. A test could assert that SetRange produces the same range as the other SetValueRange aliases for values like 0.8 to 1.